The main dialogue engine class is hard to read because many locals and loop counters have meaningless numbered names: audio1 and asources for the music channel, i2, i3, i1, a2, a3 for loop indices, value for the component array, colorTemp2 for a reset colour. People reading the audio, video, sprite and debugging code have to reverse-engineer what each variable is. The names should say what the variables hold, so the code is easier to follow and maintain. Nothing about how the game behaves at runtime should change.

Right now the node-handling code in ChoiceEngineCore gets all AudioSource components into asources and takes index 0 as audio1. It then either starts the audioChange coroutine with audio1 when fading, or stops audio1 and plays the new clip on a loop. audioChange takes a parameter also called audio1, which it lowers to zero volume, switches to the new clip, and raises back up to CE_Database.core.soundVolume. The video setup keeps its component array in value and uses value[3] for video sound. The debugging check walks dialogue_prefs with i3 and choice_options with i1. The sprite setup loops with a2 and a3, the cleanup loop uses i2, and the background fade resets alpha through colorTemp2. The comments already explain which index does what. The names just don't back them up.

The fix is only renaming. The first AudioSource is called musicSource everywhere it stands for the music channel, both in the calling code and in the audioChange parameter, so one concept has one name. Component arrays become sources in both places they are fetched. Loop counters become j and k where they are ordinary nested indices. In the sprite method they become spriteIndex and prefabIndex, because there the index itself is what gets stored in chara_sprites_ids and prefab_indexes, and the comment about storing list positions reads better against a named index. colorTemp2 becomes resetColor, since it only restores alpha to 1. I am deliberately not adding constants for the AudioSource indices 0 and 3 or wrapping lookups in helpers. That would change structure, and I want this pass to be a pure rename that is easy to review.

The main risk is name collisions. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. So I need to confirm that the debugging block using j is not inside a method that already has a j in scope, and that k in the cleanup loop and in the debugging inner loop does not overlap with another k. In the sprite method j is already the dialogue index, so the new names there must avoid it, which spriteIndex and prefabIndex do. Passing the local musicSource into audioChange's parameter of the same name is fine, since they are separate methods. Every use inside each loop body has to be renamed, including the string concatenations in the Debug.Log messages, or the messages would print the wrong value or fail to compile.

The save/load script does the same kind of thing. It takes the first AudioSource as the music channel under the name CE_AudioSource and uses numbered names like bf2, file2, data2, child2 and button2. Renaming those to musicSource, bf, file, savedData, child and deleteButton keeps the two files consistent. Again, I need to check that each new name does not clash with something already declared in the same method.

Behaviour must stay exactly the same. The same array indices are used. The fade loop's comparisons against zero and soundVolume are unchanged. The order of stop, clip assignment, loop flag and play is unchanged. Cleanup still runs after spawnOptions. The debug messages keep their text and just take their values from the renamed variables.

For testing, the project has to compile cleanly, which catches missed references and scope clashes. Then a scene run should show the same results as before. A node with change_sound and fade should fade the music out and in on the first AudioSource. A node without fade should switch clips at once. Video audio should still route to the fourth source. Character sprites and prefabs should spawn in the same slots. With debugging on, duplicate-node and sensitive-area warnings should report the same indices as before.